In the DPI scaling-factor getter, and in the two color-profile path lookups elsewhere, the result goes into a throwaway local (`f` or `x`) and that local is returned on the very next line. This adds noise and makes the code harder to read. The getter and lookups should return their results directly, with no change in behavior.

The scaling-factor property checks `WpfFrameworkElement` first and then `m_winFormsControl`. For each, it calls `DeviceIndependentPixels.DpiScalingFactorPerMonitor`, stores the result in a local `f` and returns it. If neither target is set, it falls through to a fallback that returns a DPI value rather than a factor. The color-profile helpers follow the same pattern: they store a `Path.Combine` of `SystemProfileDir.Value` and the name buffer in `x` and return it. The locals carry no meaning, and in the getter two sibling blocks both declare `f`, which reads oddly. I'll return the call expressions directly.

This is purely cosmetic. The order of the checks, the null tests, the arguments and the DPI fallback all stay exactly as they are, and I'm not touching the comments. No new test is needed. Existing tests for the WPF-target and WinForms-target scaling factors, and for the profile paths, should still pass unchanged.